Setting up SIS reblocking over a grid of 0.1 cells with a reblock size of 0.3 throws "Reblock size must be multiple of the grid size", even though 0.3 is plainly three cells. Sizes that are multiples of the cell size should be accepted regardless of binary floating-point representation, so users can reblock with ordinary decimal block sizes.

Right now the initialisation of the reblock helper checks each axis with `%` on doubles: `ReblockSize.InX % model.xsiz` must be exactly 0, and likewise for Y and Z. With 0.3 and 0.1 the floating-point remainder is not exactly zero, so a block that really is three cells wide gets rejected and the helper throws an ArgumentException. The existing comment even admits this. An exact-zero test on a remainder is the wrong tool, because the remainder can land just below the step rather than just above zero, so comparing the remainder to a tolerance would need to handle both ends.

I'd rather divide the size by the step, round the ratio to the nearest integer and accept it when the difference is within the helper's existing `Eps`. That handles both near-below and near-above cases in one comparison. I'll put that in a small private helper and use it for all three axes, keeping the same exception for real non-multiples. The later cell-count arithmetic probably needs a look to confirm it rounds rather than truncates the ratio. A test should build a 1 m cube of 0.1 cells, reblock at 0.3, and pin down 27 sub-blocks per block and 4×4×4 = 64 blocks.